In the Import XML microflow action, picking an import mapping when no import mapping call exists yet does not stick: the mapping is lost. Also, consistency checking crashes when the XML document variable is not in scope, when it should report a clear error instead.

When a mapping is chosen and ResultHandling.ImportMappingCall is null, the code builds a new ImportMappingCall with ResultHandling as its parent and sets MappingId on it. But it never assigns that new call back to ResultHandling.ImportMappingCall. Probably passing the parent to the constructor does not attach it, so the object with its mapping id just goes nowhere. I will assign it inside the null-coalescing expression, so it stays in the same undo step as setting the mapping, as the comment there intends. The existing call is still reused when one is present.

In the check path, FindScopeVariable can return null when the XmlDocumentVariableName refers to nothing in scope, and the code reads var.DataType right away. I'll check for null first and add a "Variable {0} is not in scope." error at this action. The type-compatibility error stays for variables that are found. Tests should cover a first mapping selection with no existing call, where the call must persist and carry the mapping id, and a check with an unknown variable name, which must give the scope error and not throw.